The window tiling and cascading routines use a counter named `num` to track which document window is being placed. The name says nothing about its role, so a reader has to trace the loops to see what it controls. The counter should be named after what it does, so the layout code reads clearly. Layout behaviour must not change.

In the tiling routine, the counter starts at zero and is incremented after each panel is docked. The first window, where the counter is zero, gets DockType.Fill. Every later window gets Right when not tiling horizontally, or Bottom when tiling horizontally. In the cascade routine, the same kind of counter is multiplied by `offset` to step each floating group. The x coordinate also adds `documentHost_float_x`, while y starts at zero, and the nearby comment explains this. In both places the variable is the position of the current window in `doc_windows`. Calling it `num` hides that. Renaming it to `windowIndex` makes the "first window fills" test and the offset arithmetic read naturally.

I'm keeping this a pure rename rather than switching to an indexed for loop. The loops also cast each window to DocumentPanel, and restructuring them risks changing behaviour for no gain. Each counter is a local declared inside its own method, so nothing outside these methods can refer to it. Every read and increment in both methods has to change together, or the code won't compile. Other files in this change should still get a look to confirm nothing depends on these names. Behaviour stays identical, so any existing layout tests should pass unchanged. Useful checks are that the first window is Fill-docked and that the third cascaded window lands at two offsets.